After a failed begin, commit or rollback, the database layer gets stuck. A connection error while opening a transaction leaves the thread's nesting count raised, and an exception while committing or rolling back leaves the connection open and the transaction in place. Resetting the database also does not reliably clear per-thread transaction state. I want failures to leave each thread clean so later calls work. I also want `Exec` to accept SQL parameters instead of forcing string-built SQL.

Per-thread state lives in two ThreadLocals, `m_transactionCounter` and `m_transaction`. The reset path calls `Values.Clear()` on each one. As I understand ThreadLocal, `Values` returns a snapshot list, so clearing it does not change what any thread sees. The counters and transaction references survive the reset even though the connections behind them are closed. I will replace both with fresh `ThreadLocal` instances created with tracking enabled, so `Values` keeps working on the next reset. The fields are reassigned, so I need to check they are not declared readonly. I also need to check that the order still holds: the loop that closes connections runs after the counter is reset, and it still reads the old transaction instance.

In the begin path, the counter is incremented before `NewConnection()` and `BeginTransaction()`. If either one throws, the thread has a count of 1 and no transaction, so every later begin skips opening a connection. I will wrap that work, decrement the count on failure, close the connection if it was created, and rethrow. In the end path, `action()` (commit or rollback) can throw before `conn.Close()` and before the transaction is set to null. A finally block covers that case. The count has already reached 0 at that point, so only the connection and the transaction need cleanup.

`Exec` gets a params array of `SQLiteParameter` that is added to the command. Existing callers with a single argument keep compiling. Tests should pin down four cases: a begin that fails and then a begin that succeeds, a commit that throws and then a new transaction on the same thread, a reset during an open transaction followed by normal use, and a parameterised `Exec`.